The binary command server misbehaves in three places. When a client sends an unsupported command that has a payload, such as a parameter or Agilent calibration request, the payload bytes are left in the stream. They are then parsed as the next command header, so the connection desynchronises. When a reply goes out only partly, the rest is never sent and the connection stalls. The stop-path log lines print a literal "[0]" and never show the exception. The connection should survive unsupported commands, always deliver full replies, and log real errors.

In ReadCallback, the unsupported-command cases go straight to an error reply. That reply is header-only, with Len set to 0 and StatusCode set to ErrorUnsupportedCommand, and it never reads the state.header.Len payload bytes. The next receive therefore starts in the middle of that payload. I want these cases to keep receiving into state.buffer until state.offset reaches state.header.Len. Each time more is needed, I call BeginReceive for the remaining Len minus offset bytes and return. After that I build the error reply exactly as before. Closing the connection would also avoid the desync, but the client should get its error status and be able to carry on. I still need to check that state.buffer is large enough for any Len a client can declare, since the payload is read into it. The test should send GetParameter with a payload and then a GetAutoMode command, and expect a correct reply to GetAutoMode.

In SendCallback, a partial send subtracts bytesSent from state.offset and then returns. Nothing sends the remaining bytes, and no receive is posted, so the client waits forever. The fix is to move the unsent tail to the front of the buffer with Buffer.BlockCopy and call BeginSend again with the same callback. The next receive is posted only once offset reaches zero. That keeps the existing "all sent, now receive" path unchanged.

The stop code calls Console.WriteLine("... [0]", e.ToString()). That is not a format placeholder, so the exception text is dropped from the output. Changing it to {0} fixes this. The proxy file has the same bug and gets the same fix there.